The generated C# bindings for the Material date picker expose parameters with meaningless names. On DateValidatorPointForward these are x and y, and in related types p0 and p1. People using the library see these names in IntelliSense and in named-argument syntax, and they tell nothing about what each value is. The parameters should carry the same descriptive names as the Java API: point for From, date for IsValid, and dest and flags for WriteToParcel. The names should also be consistent across the types that implement or override the same Java method. Behaviour must not change.

Right now DateValidatorPointForward.From takes a long named x. IsValid takes a long named x. WriteToParcel takes a Parcel named x and ParcelableWriteFlags named y. None of these names explain the meaning of the values. From and IsValid pass the parameter straight into a JniArgumentValue. WriteToParcel turns a null parcel into IntPtr.Zero, casts the flags to int, and calls GC.KeepAlive on the parcel in the finally block. I want the public surface to say what the Java method means: From(point), IsValid(date), WriteToParcel(dest, flags). The trouble is only naming, but it matters because the names show up in tooling and in named arguments.

The fix is to rename each parameter and every use of it inside the body. The JNI signature strings, the Register attributes, the method ids, the argument order and the int cast all stay as they are. So marshalling is identical and only the managed-side names change. I could add doc comments and keep the poor names, but that does nothing for named-argument call sites or for consistency with overrides, so renaming is the better choice. The existing comments describe behaviour, not names, so they can stay as they are.

The rename has to be complete inside each method. The null check, the Handle access and the GC.KeepAlive call must all refer to dest. Otherwise the build breaks, or worse, KeepAlive ends up pointing at the wrong thing. The WriteToParcel override in another class, and the abstract declaration it overrides, currently use p0 and p1. Those should become dest and flags too, so that named arguments agree across the hierarchy. The C# compiler does not require an override's parameter names to match the base's, and named-argument calls resolve against the static type. The native callback stubs on the IDateSelector side that unmarshal Context into p0 should become context to match. The MaterialDatePicker listener methods currently take x and should take listener. Other generated files probably have the same pattern, and they still need a look. The cleanest outcome is probably to fix the binding metadata or parameter naming source, so that a regeneration does not bring back x and p0.

One edge case: renaming a public parameter is a source-breaking change for any caller that already uses named arguments, such as From(x: ...). That deserves a release note. Positional callers and binary compatibility are not affected, since parameter names are not part of the method signature at the IL call site.

A test should do two things. First, reflect over these methods and check the parameter names: point, date, dest and flags. It should also check that the base and override WriteToParcel agree. Second, it should confirm that behaviour is unchanged. From with a given long builds a validator whose IsValid gives the same results as before. WriteToParcel with a null parcel still passes a null handle through to Java.